When loading saved SNMP task data files in batches, a file that fails to deserialize still counts toward the batch size, so batches can be cut short and counts drift. Separately, the single-file deserialize leaves its file handle open if deserialization throws. Both should behave correctly.

In the batch loader, the loop over sortedList increments currCount at the top of each iteration, before the FileStream is opened and the T_Data is deserialized. If opening or deserializing fails, nothing goes into tDataArr and arrayIdx does not advance, but currCount has already moved. The check currCount == TASK_ARRAY_SIZE then fires early, and the array is handed off before it is full, with trailing null slots. I'll move the increment to right after the successful store into tDataArr, so it stays in step with arrayIdx. Probably arrayIdx alone could serve, but I'd rather not disturb how the reset works.

In deserialize(String), the reader is closed explicitly only after the debug log. An exception from Deserialize skips Close and leaves the file locked. Wrapping the stream in a using block closes it on every path, and the explicit Close goes away. A test should feed one corrupt file into a batch and check that each handed-off array holds TASK_ARRAY_SIZE non-null entries. It should also check that the file can be deleted after a failed deserialize.